There is no end-to-end test for issue 46. It should cover learning a higher spell from a school's tree on the first chapter's map. It should also cover teaching a second apprentice a new school in the Scriptorium and then casting both in a second-chapter battle. The new test needs the campaign tests' existing ways of running commands, opening a Spire room and opening the campaign map, so the steps are not duplicated.

The campaign test class already has three helpers that drive the game the way a player does. Run unpauses the game logic and queues commands. OpenRoomInTheSpire clicks the entry chamber's Rooms button and then the room's slot in the Spire form. OpenCampaign clicks the Map button and returns the campaign form after its first frame. All three are private static, so only that class can use them. The new issue-46 test lives in another test class. It needs to complete the first map with a CompleteMapCommand, open the Scriptorium after the chapter, and then open the campaign to pick the second chapter.

Copying these helpers would let the click paths drift apart, for example "RoomsButton" and "MapButton". Moving them into a shared base class would mean restructuring fixtures that probably hold their own state. The smallest change is to make the three helpers internal, so the other class can call them as CampaignTests.Run, CampaignTests.OpenRoomInTheSpire and CampaignTests.OpenCampaign. Their bodies stay the same. Nothing outside the test assembly should depend on them, so widening them to internal is enough. This edit is not tested on its own. The new test exercises it when it runs the helpers from a different class.